If the V2 hardware calibration aborts early, for example because no cassette is detected or an intermediate positioning step aborts, the system is left stuck. The illumination LED stays on, the camera keeps streaming, and the core still reports that it is calibrating and executing an API command, so later commands can be blocked. Every early abort should leave the hardware idle and the busy state cleared, without announcing a finished calibration. Separately, the V1 result check can crash when one of the well or camera results is missing. A missing result should count as a failed calibration.

In CalibrateSystemHardwareV2Command there are five early-exit points that run `if (abortMacroCommand) { return; }`. They come after exposure calibration, after homing, after the cassette-detection timeout sets abortMacroCommand, after GoToWhiteOut, and after GoToWellCenter. None of them undo anything. By the time of the first check, MacroCommandCameraStartStreaming has already run. Calibrating and executingApiCommand are only reset at the very end, next to the FinishedMacroCommandCalibrateSystem event, so an abort leaves both set and the camera streaming. The doc comment even states this: the abort returns without resetting the calibrating flags. That is the bug I want to fix.

I don't want to reuse the normal ending. It raises FinishedMacroCommandCalibrateSystem with Properties, and listeners would read that as a completed calibration. Instead I'll add a small cleanup routine that turns the LED off with MacroCommandIlluminationLed(0), calls MacroCommandCameraStopStreaming, and clears Calibrating and executingApiCommand. Each abort point calls it before returning. Five copies of the same four lines would drift apart, so one helper is better. I'll also update the doc comment so it says an abort cleans up but still raises no finished event.

The edge case that worries me is that cleanup runs while abortMacroCommand is still true. If MacroCommandIlluminationLed or MacroCommandCameraStopStreaming check that flag internally and bail out, the LED and stream would stay on despite the cleanup call. I need to look at those macro command bodies before relying on them. Turning the LED off at an abort point where it may never have been switched on should be harmless. Stopping streaming is always valid here, because the first abort check comes after streaming starts. This cleanup only covers the abort paths inside this method. Whether exceptions thrown inside it leave the same stuck state is worth a separate look.

The V1 method has a related problem in its success check. It guards CameraRes2 against null, since the comment notes that it stays null when the coarse pass finds no blob, but it dereferences Well1Res, Well2Res and CameraRes1 directly. If any of those is null, evaluating the condition throws instead of marking the calibration failed. Adding null checks before each CenterFound read keeps the existing semantics, where calibration fails unless every stage found its centre, and makes a missing result count as a failure. Because && short-circuits, the order of checks is enough.

Tests should force an abort at each V2 exit point, for example by never detecting a cassette and by making GoToWhiteOut and GoToWellCenter set the abort flag. Each test should assert that Calibrating and executingApiCommand end up false, that the LED ends at 0, that streaming is stopped, and that no FinishedMacroCommandCalibrateSystem event fires. For V1, tests should feed results where each of Well1Res, Well2Res and CameraRes1 is null in turn, and check that the method takes the failure branch without throwing.